The floor tiles form a 4 by 4 grid where tiles are meant to sit 200 apart. The last row is placed at z = -350, though, which is only 100 past the row at -250. As a result, the back row of tiles overlaps the row in front of it instead of continuing the even spacing. All four columns should have their back-row tile placed so that the spacing is a uniform 200, giving a seamless, evenly tiled floor.

The setup code assigns floor_pos for sixteen tiles. There are four columns at x = 300, 100, -100 and -300, and rows at z = 150, -50 and -250, each step being 200. The fourth row in each column is put at -350, a step of only 100. Because the tiles are 200 across, that row covers half of the -250 row. The back edge of the floor therefore ends 100 short of where a full grid would reach. The comment above the block repeats the -350 figure, so the mistake is probably one consistent typo and not a deliberate layout.

The fix is to move indices 2, 5, 8 and 15 to z = -450 and to correct the comment so the two agree. Computing positions from a row and column would be tidier. But the comment states that the index order doesn't follow the grid, so arithmetic on the index won't work. I'll keep the explicit table and change only the four values. The x values, the y of -4, and the floor_LR and floor_add_x starting at 0 all stay as they are. Anything that scrolls or wraps tiles based on the grid extent probably needs a look, in case it assumed the old 100 gap. A test should check that the sixteen positions form exactly four distinct z rows spaced 200 apart and four x columns spaced 200 apart, with no duplicates.